Combining rooms fails whenever a selected room is already the master of another combined room, even if its dependent rooms are selected too. Staff then have to split and re-combine. Combining should succeed when every dependent room comes along, taking its unsettled charges and payments with it. It should still refuse when a dependent room is left behind.

Right now CombineRooms checks each listed folio on its own. If any other folio has that folio as its masterfolioid, it throws "所选房间已是别的联房的主房，请先拆分！". So putting 104 (master of 103) into a new master fails even when 103 is in the list as well. The real risk is only an orphaned slave, one whose master moves under a new master while it keeps pointing at the old one. I'm replacing the per-folio check with one query run before anything is updated. It finds any folio whose masterfolioid is one of the listed ids other than the target master, and which is not itself in the list. If it finds one, nothing is combined. Checking before the loop also keeps a failure from leaving earlier folios half-moved.

In the test, 104 is combined with 103 first. Listing only 104 under the master must throw. Listing both must succeed, and three rooms must then appear under the master. I'm moving 103's deposit so it is posted before any combining, to show that an unsettled payment made before 103 was put under 104 follows it to the new master. The master's total balance should still come to 40m.